The server's route handler file refers to the downloader by its full namespace path, `youtube_downloader.Server.Functions.Downloader`, dozens of times. Nearly every handler repeats this long prefix, whether it is queuing a video, playlist, channel or user, running a search, reading the queue, or resolving storage paths. The handlers are hard to scan, lines run long, and the real call gets lost in the noise. I want these references shortened so each handler reads as a plain call on the downloader. Behaviour must not change: every route should call the same downloader members with the same arguments.

Right now the file sits in the `youtube_downloader` namespace and already imports `youtube_downloader.Server.Models`. It does not import `youtube_downloader.Server.Functions`, so every use of the downloader is fully qualified. That covers the startup threads that run `DL.DownloadThread()` and `DL.ListenForQueueItem()`, the assignment of `webSitePath` through `DL.GetPath(true, "WebSite")`, and all the route handlers: AddFile, AddCaptions, the video, playlist, channel and user variants, Search and SearchOnly, the queue endpoints, VideoProgress, the storage endpoints that pass `DL.StorageLocation` into `CombineWithinBase`, the video file handlers, and `GetVideoName`. Nothing is wrong at runtime. The prefix is only noise.

The plain fix is to add a `using youtube_downloader.Server.Functions;` directive next to the existing `Server.Models` one and write `Downloader.` wherever the full path appears. A `using` alias such as `using Downloader = youtube_downloader.Server.Functions.Downloader;` would also work, and the file already uses that style for `Request` and `Response`. But an ordinary namespace import matches how `Server.Models` is brought in, and it also makes any other types in that namespace available without extra directives later. A static import of `Downloader` itself would shorten calls even more. I'd rather keep the `Downloader.` qualifier, because calls like `Downloader.Search(text, true)` would otherwise look ambiguous next to the handler method that is also named `Search`.

Name resolution is the part I have to check. Bare `Downloader` has to bind to the type in `Server.Functions`. Some other candidate might win instead: a type, namespace or member called `Downloader` in the enclosing `youtube_downloader` namespace or in one of the other imported namespaces (YoutubeExplode.*, Newtonsoft, System.*). A namespace also named `Downloader` could make the reference ambiguous. I believe there is no such clash, but I need to confirm against the project, and the compiler will flag any ambiguity. `Resolution` and `IDResolutionTypeTriplet` already resolve through the existing imports, so they are unaffected.

This is meant to be a pure rename at the call sites. Arguments, including the `HttpUtility.UrlDecode` wrapping, the `(Resolution)int.Parse(args["R"])` casts and the `Resolution.NoConvert` defaults, must stay exactly as they are. So must the surrounding logic: the config-folder check in StorageFile, the `CombineWithinBase` calls, and the redirects. I'll replace the prefix in one consistent pass over the file. One fully qualified reference left behind would still compile, but it would defeat the point.

No other file needs to change. The downloader type itself is untouched, and only this file's imports grow. A stray indentation quirk in AddVideo can be left alone. It isn't worth mixing whitespace noise into this edit.

For verification, the main check is that the project builds with no new ambiguity errors or warnings. Behavioural tests, if any exist around the routes, should pass unchanged. A useful test would exercise a couple of routes end to end, for example queuing a video with a resolution and listing the queue. That pins down that the handlers still reach the same downloader methods with the same decoded arguments and still redirect to "/".